When a choice prompt mixes choices that carry an explicit '&' accelerator with choices that do not, the accelerator/text pairs come back with all explicit ones first. The index the prompt returns follows that reordered sequence, so callers can get the index of a different choice than the one the user picked. Pairs should come back in the same order as the choices passed in, so the returned index means what callers expect. Separately, output actions should not wait indefinitely for the shared read lock while an input action holds it.

Today GetAcceleratorsAndDisplayTexts makes two passes. In the first it yields a pair straight away for every choice with an '&' and sets the rest aside in choicesLeft. In the second it hands the first unused letters or digits to those leftovers. So for {"No", "&Yes"} the output is Yes before No, while choiceArray has No first. The prompt method's own comment admits its returned index follows this order "not necessarily the choiceArray order". That mismatch is the bug: a caller indexing back into its own array picks the wrong entry.

I want to keep the two-pass structure, because every explicit accelerator must be reserved before any generated one is handed out. Otherwise a generated key could take a letter that a later choice claims with '&'. So the first pass now only records each explicit pair in a dictionary keyed by the choice string and marks its key as used. The second pass walks choiceArray in order and yields the stored pair for explicit choices, or assigns the next available key for the rest. I could instead collect everything with indices and sort at the end, but that adds bookkeeping for no gain. Keying by the string is fine for duplicates: the same string always produces the same pair. I also update the doc comment and the comment in the prompt method so both say the order matches choiceArray.

One edge case changes. The existing break when availableAccelerators runs out now sits in the same loop as the explicit choices. Once the generated keys are used up, any explicit choice after the next choice without '&' is dropped as well. Before, explicit pairs were always yielded. A test should cover this. Duplicate explicit accelerators are still not rejected, and that stays as it is.

In the output path I change TryEnterReadLock from an infinite wait (-1) to an immediate try (0). An output action then does not block while an input action holds the write lock. The branch taken when the lock is not granted still needs a look. It is probably where output is deferred for GiveOutputAChance, but I have to confirm that nothing is lost. Tests should check that {"No", "&Yes", "Cancel"} yields a/No, y/Yes, b/Cancel in that order, and that the prompt returns the matching index. A further test should check that output during a pending input neither deadlocks nor disappears.